On the world select screen, pressing right and then left quickly can leave the paper showing the machine name squashed flat or partly shrunk, so the name is unreadable. After rapid machine switching, the paper should always grow back to its normal height.

Today ChangeMachineNameInPaper reads paperCanvas's current localScale.y at the start of each call and treats that as the height to return to. The sequence squashes the paper to zero and then scales it back to the stored value. If a second call starts while the first animation is still running, the paper is already part-way squashed. The new sequence captures that reduced scale, possibly zero, as its target. The paper then stays shrunk for good. I am not killing or waiting on running tweens. The simpler fix is to read the real height once, in Start after InitializationManager is ready and before the first SelectMachine, and keep it in a field. Every later animation then targets the same value however calls overlap.

The test drives the real UI. It creates a new player, opens WorldButton, and presses RightButton then LeftButton with no wait between them. It runs the engine for one second and then asserts that paperCanvas's localScale.y equals 1. This probably assumes the paper's resting scale is 1 in the scene, which I still need to check, and that one second is enough for both sequences to finish.